The orbit data reader BEWASTDVYM is still tied to the reader type BEWASTDVYR for its waveform buffer. Other readers in the project are moving to shared reader types, such as SpectrumDataReader and StaticDataReader. This orbit reader should take the project's common waveform reader type instead. That keeps its construction and documentation in line with those readers.

Today BEWASTDVYM holds a BEWASTDVYR in m_waveformDataReader, takes one in its constructor, and its doc comment on the newest-orbits method points readers to BEWASTDVYR's waveform buffer. Related readers are being moved off specific reader types onto the shared ones. ReflectedFullSpectrumDataReader now takes SpectrumDataReader. LanririxOrbitDataReader and ShaftCenterLineExtractionDataReader now take StaticDataReader. So this reader should hold and accept WaveformDataReader. The name BEWASTDVYR is unclear to me, and I shouldn't infer what it is. Retyping the field and the constructor parameter, and fixing the cref, is the smallest change that follows that pattern.

Whatever code constructs BEWASTDVYM has to pass a WaveformDataReader. I still need to check those call sites. I also need to check that every member the reader calls on m_waveformDataReader exists on WaveformDataReader with the same behaviour. Otherwise the retype either fails to compile or quietly changes how the newest orbits are read. A test should build the reader on a WaveformDataReader and check that it returns the same orbits as before.